When add_tables receives its tables as a JSON string with PascalCase keys such as "DefaultItems" and "ColSeparator", the table's default items are not flattened the way they are for camelCase input. The rest of the table DTO already accepts either casing. These two keys should follow the same rule, so that a custom column separator gives default items like "x|y".

Today the flattening step checks for the nested defaultItems array with JsonElement.TryGetProperty. It checks for colSeparator the same way and falls back to ";" when that key is missing or is not a string. TryGetProperty matches names exactly, but TableJsonOptions reads the rest of the DTO without regard to case. So "DefaultItems" is skipped at this step, and "ColSeparator" would also fall back to ";". What happens to the unflattened array afterwards probably needs a look, but it does not give the "x|y" the caller asked for.

I'm adding a small private helper, TryGetPropertyIgnoreCase. It walks EnumerateObject and returns the first property whose name matches with OrdinalIgnoreCase. I use it for both lookups. The outer check that the element is an Object still runs first, so the enumeration is safe. A linear scan is fine because the table objects are tiny. If an object has two keys that differ only by case, the first one wins; I accept that. The existing DataTests case should gain a second table sent as a raw string with Name, ColSeparator "|" and DefaultItems [["x","y"]]. get_tables should then return "x;y" and "x|y" in that order.